When a player's saved options come back from the server with "stop all music" switched on, the town's music and the UI sounds keep playing until something else, such as a place change, re-applies the settings. The stop-all choice should take effect immediately on the first options reply.

In User_options the parsing of the setting string goes through the property setters for the first three fields, so each one pushes its flag to the audio right away. Each setter combines its own flag with the current _isStopAllMusic. The fourth field, stop-all, is written straight to the field only after those setters have already run. On a first reply the object still holds its earlier stop-all value, probably false, so the audio ends up unmuted even though the reply asks for everything to be stopped.

I could route stop-all through a setter of its own, but assigning the field before the three setters is smaller and lets each setter do its existing combination with the right value. The length > 3 guard stays, so a shorter string leaves stop-all untouched. The test in JobsSocialTests sends "1,1,1,1" for uid 7. It asserts that MasterAudio.PlaylistsMuted and MixerMuted are both true right after the reply, with no place change, and it restores both flags afterwards.